The HZHControls palette and control types, including StatusColors, now live under SyvaNex.Gui.ThirdParty.HZHControls. The fakes for them still point every type reference at the old DORSAVEL.ThirdParty.HZHControls location. The test project therefore cannot compile against the current library, and tests that fake StatusColors (its Danger, Info, Primary, Success and Warning colours, constructor and static initialisation) cannot run. The StatusColors fakes should target the types where they now live. Test code that uses the fakes must keep working without changes to how it refers to them.

ShimStatusColors sits in the DORSAVEL.ThirdParty.HZHControls.Fakes namespace. It names its target as global::DORSAVEL.ThirdParty.HZHControls.StatusColors in several places: the ShimClass attribute, the ShimBase generic argument, the instance constructor parameter, the type-wide Behavior setter that calls ShimBehaviors.AttachToType, and the Constructor delegate type. Every ShimRuntime.SetShimPublicStatic, SetShimNonPublicStatic and SetShimPublicInstance call also passes the old type. The public static getters for Danger, Info, Primary, Success and Warning are marked with flag 24, and their non-public static setters with flag 40. The static initialiser shim and the public instance constructor (flag 20) use the same old type reference.

The cause is simple. The real StatusColors type now lives in SyvaNex.Gui.ThirdParty.HZHControls, so every global::DORSAVEL.ThirdParty.HZHControls.StatusColors reference fails to resolve. Because each reference is fully qualified with global::, no using directive can redirect it. Each occurrence has to name the new namespace.

I only change the target type references. The shim class keeps its own namespace, DORSAVEL.ThirdParty.HZHControls.Fakes. Its doc comments still cite T:DORSAVEL.ThirdParty.HZHControls.Fakes.ShimStatusColors, and that stays correct because the shim itself does not move. I could also move the shim into a SyvaNex namespace so it mirrors the library. That would break every test that imports DORSAVEL.ThirdParty.HZHControls.Fakes, and I want this to be a retargeting only. A using alias for the old name would not help, because the references are global-qualified. I leave the accessor name strings unchanged: get_Danger, set_Danger, .ctor, .cctor and the rest. The binding flag values, the typeof(System.Drawing.Color) return and parameter types, and the empty or single-Color parameter arrays also stay as they are. Those describe members of StatusColors, and the type has moved without changing shape. If a member had been renamed or changed visibility, the lookup would fail at the moment the shim is set, not at compile time. That is the main risk here. I need to confirm that the setters are still non-public and the getters still public on the moved type.

Some behaviour stays exactly as before. The comments already spell it out: Behavior is type-wide. Shimming only a getter leaves the original setter running. The static-constructor shim only matters if it is set before StatusColors is first touched. None of that changes with the namespace.

The sibling shims have had the same treatment. ShimTableColors, ShimBasisColors and ShimMarkText already refer to the new namespace. MarkText also uses the nested MarkTextPositionStyle type as a delegate and return type, and that nested reference already names the new namespace too. There are probably more shim files under the same Fakes folders, and I should search the test project for any remaining DORSAVEL.ThirdParty.HZHControls type references outside the Fakes namespaces. The Fakes configuration that chooses which assembly to shim is also worth checking, in case the assembly name changed along with the namespace.

A test should run inside a ShimsContext, replace the Danger getter through ShimStatusColors, and assert that StatusColors.Danger returns the faked Color. That shows the shim binds to the type in its new namespace. A second check should shim the non-public Danger setter and confirm the getter shim alone does not intercept writes. A third should use the Constructor shim to confirm that creating a StatusColors runs the delegate and skips the original constructor body. A matching test for TableColors would catch a sibling file that was missed.